When the handler behind the billing authorization button throws, the exception escapes, the dialog state is never reset, and the user sees no explanation. The failure message should appear in the component, and the state should reset as it does on success. Separately, closing the auth dialog should no longer hide the confirmation dialog.

Right now the method awaits OnClick.InvokeAsync(credentials) and then calls ResetState(). If the handler throws, ResetState never runs and the exception propagates out of the component. The dialog flags and probably the POS button disabling are left stuck. I want to catch the exception and put ex.Message into Message so the user sees why it failed. ResetState should go in a finally block, so it runs on both paths. The existing comment about ResetState swapping in a new credentials instance still holds, so the handler's object keeps its values either way. I need to check that ResetState does not also clear Message; if it does, the error would vanish right after it is set.

CloseDialogs currently sets both _isAuthDialogVisible and _isConfirmationDialogVisible to false. I'll limit it to the auth dialog, because hiding the confirmation dialog there looks too broad. I still need to confirm that ConfirmAction or another path closes the confirmation dialog on its own. Tests should pin down three things: a throwing handler sets Message and still resets state, a successful call resets as before, and CloseDialogs leaves confirmation visibility alone while re-enabling PosButtonService buttons.